The battle tests keep their own private helper for simulating an explosion hitting an enemy's body. It builds a PlayerExplosion DamageInfo aimed at the enemy's BodyPoint collider and sends it as a DAMAGE event. The mode tests already carry an equivalent helper, so the same simulation lives in two places. If the way BattleUtil.AttackMulti delivers a blast changes, one copy could be updated and the other forgotten, and the two suites would quietly test different things. The battle tests should use the single shared blast simulation, with no change in what any test checks.

Right now BattleTests has a private static Blast(EnemyModel, float). It creates a DamageInfo of type DamageInfo.DamageType.PlayerExplosion with the enemy's transform and the given damage. It sets Hit to a Hit whose collider is the one on the enemy's BodyPoint child, then sends the DamageInfo through vp_TargetEvent<DamageInfo> with EventName.DAMAGE. Its comment says it mirrors what BattleUtil.AttackMulti sends. Many tests call it. Some use 5000 to wipe out waves or single enemies, and the spawn-order test uses 500 for each kill before checking that GAMESUCESS fires.

The trouble is duplication, not a bug in behaviour. ModeTests has its own Blast with the same job, and it has to be reachable from here as ModeTests.Blast, since nothing else in the project is being touched. Two copies of a helper that is meant to match a production code path can drift. The combo and head-shot tests depend on the hit landing on the BodyPoint collider: they expect combo text to count up, hitHead sprites to show, and GameStatistics.GetHitHeadCount to go up. The ragdoll test expects the body Rigidbody to stop being kinematic and to pick up velocity. If one copy aimed somewhere else or used a different damage type, these tests would break in one suite and not the other, or worse, pass for the wrong reason.

The code already offers two ways to fix this. I could keep the BattleTests copy and have ModeTests call it, or I could move the helper into the shared GameTest base class. ModeTests' version already exists and is accessible. Pointing BattleTests at it removes the duplicate without creating a new file or widening the base class for something only two suites use. A base-class move would also mean changing ModeTests, which I would rather not do for a plain cleanup. The catch is that BattleTests now depends on a sibling test class. That is acceptable for a test helper, but worth remembering if ModeTests is ever renamed or split.

Before I swap the calls, I need to confirm that ModeTests.Blast takes the same (EnemyModel, float) arguments. It should build the same PlayerExplosion DamageInfo, set Hit from the BodyPoint collider, and send synchronously through vp_TargetEvent. Synchronous delivery matters because several tests assert straight after the call with no Engine.Step: the combo text, the drop count of "1", and body.isKinematic all rely on that. If the shared version differs in any of these, then this change would alter what the battle tests check, and I would have to reconcile the two first.

The rest of the work is mechanical. I delete the private helper and its comment, then point every call site at ModeTests.Blast with the same arguments: the wave-clearing loops, the spawn-order kills at 500, the crowding check, the ragdoll check, the last-enemy scenario, the combo sequence, and the mission-goal test before the pause panel. No assertion, timing or damage value changes, and UpAct and the other local helpers stay as they are.

No new test is needed, because the point is to keep coverage the same. The existing tests are the check. The spawn-order test should still see exactly one enemy left after the first kill and get the win after the third. The combo test should still read "1", then "2" with the saved gameCommboNum, and fade to alpha 0 after the timeout. The ragdoll and diamond-drop asserts should hold. If all of these pass unchanged, the shared helper really is equivalent.